In ExamineObject, the code that adds and removes notes goes through one-use local variables for no reason. I want these paths shorter and easier to read, with no change in behaviour, so that note handling stays simple to keep up as the scripts grow.

Today, when a note is created, the code builds a NoteStracture from the new parent object with an empty string and false. It stores that in a local named b and then adds it to Notes. Removal works the same way: it destroys Notes[index].NoteObject with DestroyImmediate, copies Notes[index] into temp, and calls Notes.Remove(temp). Neither local is used again, so I can pass the expression straight into the call. The comment already says the index has to be between 0 and Count-1, and I am leaving that as it is. RemoveAt(index) would be more direct, but Remove by value keeps the current lookup semantics exactly, and I only want a cleanup here.

The balance script gets the same kind of tidy-up: the weightMessage copies of text go away. Any test only has to check that nothing changed. Adding a note should still grow Notes by one. Removing a note should still destroy its object and drop the entry.